The server control's event providers for the second and third event interfaces are incomplete. Their add and remove code and Dispose refer to state and a cleanup step that do not exist, and the third interface has no callback object, so the library does not build. I want both providers to remember the event source, the connection point and one callback per subscribed handler. Dispose should disconnect every callback and release the connection point without throwing. Handlers on the third interface (entity config change, storage pool info update) need to be delivered, just as they are for the other interfaces.

Today, `_ICVServerEvents2_EventProvider` and `_ICVServerEvents3_EventProvider` each have an `Init` that asks for a connection point by a fixed interface id. Each also has a Dispose that calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. The members these bodies rely on are not declared: the weakly held connection point container, the `IConnectionPoint`, the list of sink helpers, and the cleanup method Dispose calls. The third provider also needs a `_ICVServerEvents3_SinkHelper` implementing `_ICVServerEvents3`. Nothing declares one. `_ICVServerEvents_EventProvider` in the sibling file has the same gap, so I am filling in all three the same way so they stay consistent.

For the fields I am declaring `m_wkConnectionPointContainer` as a `WeakReference`, along with `m_ConnectionPoint` and an `ArrayList` named `m_aEventSinkHelpers`. The client control's provider holds its container strongly as an `IConnectionPointContainer`. I am not copying that, because the server providers' existing code probably already treats the container as a weak reference, and the field type has to match how it is used. I still need to check that against the constructor and `Init`.

The cleanup is the part that needs some thought. The client library uses a real destructor (`~_ICVVideoEvents_EventProvider`). Here, though, Dispose calls `this.Finalize()` directly, and C# rejects a direct call to a destructor or `Object.Finalize`. So I am writing an ordinary public method named `Finalize` with no parameters. The compiler will warn about that name but accepts it, and it keeps Dispose unchanged. The method does not override the object finalizer, so `SuppressFinalize` afterwards is harmless.

Inside the method, I take the monitor on `this` using the `Monitor.Enter(this, ref f)` form and release it in `finally` only if `f` is set. That way an exception cannot leave the lock held. I assume the add and remove paths also lock on the provider, so teardown cannot race a subscription; that is worth a quick check. If `m_ConnectionPoint` is null, no handler was ever added and `Init` never ran, so there is nothing to unadvise. Otherwise I walk `m_aEventSinkHelpers` and unadvise each helper's `m_dwCookie`, then call `Marshal.ReleaseComObject` on the connection point. Any exception is caught and dropped, because the source may already be gone when cleanup runs.

The new sink helper follows the existing one for the second interface. It is sealed, has `ClassInterfaceType.None`, and is hidden in the type library. It holds a public cookie plus one delegate field for each method, `m_OnEntityConfigChangeDelegate` and `m_OnStoragePoolInfoUpdateDelegate`. Each interface method invokes its delegate only when that delegate is non-null, because a helper is created per handler and only one of the two delegates is set. The constructor is internal and zeroes the cookie and both delegates. The two delegate types and the `_ICVServerEvents3` interface probably live in the interop definitions; I should confirm their names match exactly.

For tests, the first thing is that the library compiles. After that, adding one handler to each event on the third interface should advise two helpers, and raising each COM event should reach only its own handler. Disposing a provider that never had a handler should do nothing and not throw. Disposing after subscriptions should unadvise every recorded cookie and release the connection point once. If a fake connection point throws from `Unadvise`, Dispose should return normally and the provider's monitor should be free afterwards.